Forms across the solution still build their `dgrMaster` grid from `BraroRio.AryanGrid.AryanDataGridView`. The grid control now lives under `BraroRio.SelvivikGrid.SelvivikDataGridView`. Every form that hosts this grid, including this CydeZo form, needs to use the new grid type so it keeps compiling and showing its grid.

In this CydeZo form, `InitializeComponent` creates `dgrMaster` as a fully qualified `BraroRio.AryanGrid.AryanDataGridView`. The other forms in SelnoLix, DorriLor and CydeZo.Form.Gift are being moved to `BraroRio.SelvivikGrid.SelvivikDataGridView`, both where the grid is constructed and where the field is declared. They also drop `using` lines for the old grid namespace and for `AryanInputForm`/`AryanValidate`. I'll change this form's constructor call to the new fully qualified type, matching the rest. The field declaration for `dgrMaster` is elsewhere in this form. It probably still names `AryanDataGridView` and has to change too, or the assignment won't compile.

I'm also dropping the `using ZARA.DataAccess;` directive here. Whether anything in the file still relies on it needs a look before I remove it. `using ZARA;` stays. A build of the whole solution is the real check: no remaining reference to `AryanGrid`, and this form opens with its grid, context menu and print/search buttons behaving as before.